In the seized-goods (bens apreendidos) flow, clicking "view case" on a closed case in the case list should open the case summary, but it probably takes the user to the letters list as if the case were still open. The list itself shows the case as closed, so the two disagree. Closed cases should always open the summary, and open ones the letters list. Whether a case is closed should come from the same source the list uses, so that what users see in the grid matches where the click takes them.

When a row is clicked, the list screen reads the hidden ID from column 0 and calls BizBensApreendidosProcesso.Find. It puts the loaded record into the context and then sends open cases to the letters list and closed ones to the summary, based on Encerrado. Find loads the record through SqlHelper.SelectOnCascade and filters out soft-deleted items and letters. It never sets Encerrado. Listar works it out from Processo.Data_encerramento, so Encerrado is probably not a stored column and stays false after Find. That is why a closed case falls through to the letters list.

I could read the flag from the grid row, since the list already has it. But the screen deliberately reloads by ID, and other callers of Find would still get a wrong flag. So I'll have Find compute Encerrado the way Listar does. It will query Processo by Protocolo and Cod_Comarca, matching the record's Protocolo and ComarcaID, and cast "Data_encerramento is not null" to a bit. The query runs on the same Connection and Transaction. If no Processo row matches, FirstOrDefault gives false, so the case is treated as open, which is a reasonable default. I also need to update the comments on Find and at the call site so they say Encerrado is computed as the list computes it.

The test inserts a Processo with protocol 992210, comarca 1 and a Data_encerramento set. It also inserts a BensApreendidosProcesso with that protocol and comarca, using IDENTITY_INSERT to fix its ID. It then walks BensApreendidosFluxo, filters the list by 992210, clicks Buscar, and fires the btnVisualizarProcesso cell click on that row. It asserts that the steps are ProcessoListaBens then ProcessoResumo, with no messages. Cleanup runs before the inserts and again in a finally block.